When the congrats popup's "get it" area is tapped, the fridge plays its open sound, but the same press closes it again straight away. The player never gets the gift they were promised. Pressing "get it" should leave the fridge open after the popup goes away, and the hide area should still only close the popup.

Right now PopupParts puts the congrats "get it" box just below the middle of the popup, at (0, -0.06, 0), with a 0.12 by 0.04 size. The popup sits 0.25 in front of the GUI camera, so that area lands over the middle of the screen. In ads mode 0, the only mode with a gift box, the fridge closes on any press off its front except one in the bottom 15% of the screen, and a tap on its front toggles it shut. Any spot near the middle is one case or the other, so the press that opens the fridge also closes it. I'd rather move the area than add a special case to the fridge's input handling. The fridge's own rules stay as they are. I move the box to y = -0.12 and make it thinner, 0.02 high, so the whole area stays inside that bottom 15%. The hide area at (0.18, -0.02, 0) keeps its place. It is still worth checking the new spot against the GUI buttons and the gift box.

I also update the summary comment so the reason for the placement is written down. The test should press congratsGetIt and check three things: FridgeOpen plays, congratsAdUI goes away, and NangJangJojulja.IsClosed is false. Then it should QuickClose the fridge before the hide-area checks.